The driving-rules script is hard to read and does pointless work. The seatbelt state field is misspelled, so searches for "seatbelt" miss it. Several penalty and scoring paths look up the Tutorial object and then never use it. The tutorial-marker trigger handling keeps the reference under a different numbered name in each branch. I want the script cleaned up to match the naming tidy-up going on in the mission, give-way and gear scripts. Gameplay must stay exactly the same: seatbelt toggling, the one-time seatbelt points and penalty, wrong-indicator feedback, U-turn scoring and tutorial prompts.

The class tracks whether the belt is fastened in a private bool spelled seatbealtOn. It is reset in setup. It is read when the engine starts, to decide whether Finger1 appears. It is flipped in PutSeatBelt, which swaps the SBO and SBF indicator objects and, outside build index 10, pays the seatbelt points once through seatbeltPaid. NoSeatBeltON also reads it, and only applies the penalty while seatbeltCheck and engineStarted are both true. The field is private, so correcting the spelling to seatbeltOn touches only this class. I rename every read and write, including the two Debug.Log strings that print its value. The log text itself stays the same.

The other problem is how the Tutorial object is looked up. In both wrong-indicator branches, which set timer2 to 0, show wrongBlinker and clear indicutting, the code calls FindObjectOfType for Tutorial and then never uses the result. The right U-turn and right-turn branches, which add 200 to TotalScore and save it, do the same thing. Each of these is a scene-wide search whose result is thrown away. I delete those lookups outright. Caching them in a field would keep an unused reference around, so I don't do that. Nothing else in those branches changes, so the scoring and the blinker feedback behave as before.

In the trigger handling, each tutorial marker (indicator, Signal, StopSign, SpeedLimit, PAS, PAS2, RoundAboutTut, GIVEWAY) takes its own local, named tut5 through tut15, for one call. These branches are siblings in an else-if chain, so each can declare a local simply called tut without clashing. That is what I do, and it matches the name the give-way script now uses. Each branch still calls the same instr method and destroys the marker, so every prompt still fires only once. The PAS2 branch still turns on TrafficStopper only when Application.loadedLevel is 5 or higher.

The pedestrian branch is the delicate one. I switch it from its own tut4 lookup to an existing tut reference. Before I do, I need to check what tut resolves to at that point in the method. If it is a class member that holds the Tutorial, the sibling locals named tut simply shadow it and everything compiles. If it turns out to be a local in an enclosing block, the nested declarations would conflict, and I would keep a local lookup in that branch instead. In any case the branch must still call pedestriansOFFHIm on a real Tutorial, after destroying the pedestrian and its parent.

Other scripts are being tidied the same way. The mission-complete scripts rename obj to tutorial. GearSystem replaces objl, obj2 and obj3 with mobileButtons, followRules and tutorial, and it still sets indicutting on this class when shifting to D or R. Because indicutting keeps its name, that access needs no change. I also look for any scene or inspector wiring that depends on these private names. Since they are private and not serialized, I expect none.

For verification, behavior should not change at all. A test should toggle the belt twice and check the SBO/SBF swap and the log output. It should confirm the seatbelt points are paid only once and never in build index 10. It should confirm NoSeatBeltON still needs both seatbeltCheck and engineStarted before showing Noseatbelt. It should also drive through each tutorial marker and a pedestrian trigger, checking that each calls the right Tutorial method and destroys its object.